The settings screen's label for "Attempt SNMP against non-pingable devices (slower but more accurate)" is called `dwLabel`, and its click handler is `dwLabel_Click`. That name says nothing about what the label is for. It sits right beside `nonPingableCheckBox`, so anyone reading or editing the form has to work out what it means. This is part of a wider cleanup of unclear control and variable names across the GUI. The label should get a name that matches its purpose and its paired checkbox. How the label looks and behaves, including what happens when it is clicked, should stay exactly the same.

Today the designer code builds a `Label` field named `dwLabel`. It sets the label's font (Calibri 14), color, location (46, 89), size, tab index 58 and text, then adds it to `myGB1` next to `nonPingableCheckBox`. Its Click event is wired to `this.dwLabel_Click`. The text is about trying SNMP against non-pingable devices, so the label is really the caption for `nonPingableCheckBox`. The handler probably toggles that checkbox, the way the description labels on the other screens do. The name `dwLabel` gives no hint of any of this, and its meaning is unclear.

I will rename the field to `nonPingableLabel`, to match the checkbox it describes. The rename covers every place the designer touches it: the construction, the property block and its comment header, the `Name` string, the `Controls.Add` on `myGB1`, and the field declaration. I am also renaming the handler to `nonPingableLabel_Click`. Leaving it as `dwLabel_Click` would keep the unclear name alive in the code-behind. It would also break the "control name plus event" pattern the other screens are moving to, such as `ndcInfoLabel_Click` and `waterUserLabel_Click`. Every property value other than `Name` stays the same, so layout and text do not shift.

The part that can break is outside the designer. The handler method lives in the code-behind partial class, so it has to be renamed there in the same change, or the build fails on the event wiring. I also need to search for any other use of `dwLabel` in the code-behind, for example code that enables, hides or restyles the label. The `Name` property changes from "dwLabel" to "nonPingableLabel". Any lookup by control name, or any resource entry keyed on that name, would quietly stop matching, so that still needs a grep. I will leave `waterLabel` and the other names on this form alone here. Renaming them is a separate decision.

I am keeping `Label` as a plain label next to the custom checkbox rather than folding the caption into `MyCheckBox`. Merging them would change the layout and click behavior, and this change is meant to touch names only.

For verification, the project has to build cleanly. That catches a missed handler rename or a stale field reference. A quick manual or UI check should confirm that clicking the label text still does what it did before, most likely toggling `nonPingableCheckBox`. It should also confirm that the label still renders at the same position inside the group box. If there are UI tests that find controls by name, they should now look up "nonPingableLabel".